Exporting triangle meshes goes wrong in two ways. First, a mesh with several submeshes has all of its triangles exported once for each submesh, and every surface is tagged with material 0. Materials end up on the wrong faces, and the geometry is duplicated. Second, a mesh with no stored normals makes the export fail, because it indexes into an empty normals array. What is wanted is that each submesh exports only its own triangles with its own material index. Meshes without normals should still export, and each face should get the normal of its own triangle.

Today the per-submesh loop dispatches on topology. For triangles it calls processTrianglesMesh with only the surface counter and the temp directory. That method reads mesh.triangles, which is every triangle of the whole mesh. It then builds each F3DSurface with a hard-coded material index of 0. So for a mesh with N triangle submeshes, each iteration emits the full triangle list again, always pointing at the first material. Separately, it indexes normals[fc0] and so on unconditionally. Unity returns an empty array when a mesh has no normals, so that indexing fails.

The fix is to pass the submesh index j into processTrianglesMesh. The method then reads only that submesh's indices through mesh.GetTriangles(submesh) and uses the same index as the material slot on F3DSurface. I could call RecalculateNormals on the mesh instead. But that changes the user's asset and smooths normals across shared vertices. For meshes with no normals I would rather compute a flat face normal from the cross product of the triangle's two edges and use it for all three corners. When normals exist they are still used. Degenerate triangles will normalize to zero, which I accept. The quad path probably has the same submesh problem and still needs a look.

A test should build a single triangle at (0,0,0), (0,0,1), (1,0,0) with no normals. It should check that exactly one face comes out and that its normals are (0,1,0), which also pins down the winding order of the cross product.